Menu tests and rule tests each look up an achievement row in the menu grid by name suffix, but they do it differently: one takes the first match, the other demands exactly one. Tests should share one lookup that fails loudly if a name matches more than one row.

Right now MenuTests has a private Row helper. It searches every Transform under Achievements._achievementsGridMenu for one whose name ends with the given string, and it takes the First match. RuleTests repeats the same search inline in Renamed but uses Single. The suffix match exists because rows may carry a number prefix. With First, a suffix that matches two rows, such as one name being the tail of another, quietly returns whichever comes first, and a test could then check the wrong row. Single throws in that case and also when nothing matches.

I'll move Row into the GameTest base class as a protected static method built on Single, next to Find and FindAll, and delete the private copy in MenuTests. Renamed in RuleTests then becomes a call to Row. Any MenuTests caller that depended on First picking among duplicates would now throw. That is the point, but those call sites still need a run to confirm each name is unique.